The RowIdx numbers in FenlalioReceiptUpdateTable's records start at zero only the first time a table instance is enumerated. Every later pass over the same instance carries on from where the previous one stopped. Each enumeration should number its rows from 0 so that RowIdx reliably matches row position. The other update tables have the same fault and need the same fix.

The table stores RowIdx in the instance field `counter` and writes it as column 39 in the enumeration loop, incrementing it per row. Nothing resets the field, so enumerating the same instance twice (for example on a retried call or a second pass by a consumer) gives n..2n-1 on the second pass. The doc comment even states this. RowIdx is probably used to match rows back to their position, so the offset is wrong. I could make the counter a local inside the iterator, but the same field-based pattern exists in many update tables. The least disruptive fix is to set `counter = 0` just before the `foreach`, and to do the same in each sibling table.

The reset runs when iteration begins, not when the enumerator is created. An empty list yields nothing and leaves the counter at 0. The comments that describe the never-reset behaviour need rewriting. A test should enumerate one instance twice and assert that both passes give 0, 1, 2.